In the stock summary, the total outbound cost (OutPrice) comes from the tax-inclusive total-outbound column. Elsewhere this total is expected to be the plain outbound cost. The summary should report the non-tax-inclusive total outbound cost so the figure matches what users reconcile against.

The summary model is filled by summing columns of the DataTable with dt.Compute. Right now OutPrice sums "总出库成本含税", the tax-inclusive total outbound cost. Outamount sums the total outbound quantity, and the 领料 (material requisition) cost uses its own tax-inclusive column. The task is to report the plain total outbound cost instead. So the fix is to point OutPrice's Compute at the "总出库成本" column and keep the same Convert.ToDecimal and "0.00" formatting. I leave the LLOutPrice line as it is, because the request only concerns the overall total.

The risk is that "总出库成本" must exist in dt under exactly that name, or Compute throws. I still need to check the query that builds the table. A null sum on an empty table would also break Convert.ToDecimal, but the existing lines already carry that risk. A test should check that OutPrice equals the sum of the non-tax cost column on sample rows where tax and non-tax costs differ.